The Selsarix PDF report code still builds against the old MigraDoc and PdfSharp libraries. We want it to build and run on .NET (Core) instead of only on .NET Framework, and those packages hold the project back. The expense tables, allowance sections, PAYG section and the other report sections should keep producing the same PDFs, with the same columns, alignment, shading and totals, once the project uses the .NET Core–compatible MigraDocCore and PdfSharpCore libraries. Stale references to framework libraries the report files do not use should go as well, so the migrated project compiles cleanly.

Right now this file imports MigraDoc.DocumentObjectModel with its Fields, Shapes, Shapes.Charts and Tables sub-namespaces, plus MigraDoc.Rendering and PdfSharp.Pdf. It also imports GalvaRo.Framework.ServiceLibrary. In the expense table it builds a header row with Date, Description, Expense Type and AmountPaid, and it sets each cell's vertical alignment through the fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment. It uses Bottom for the header cells and Center for the date cell of each data row and for the Total row.

The need comes from the target platform. The classic MigraDoc and PdfSharp packages are the obstacle to moving to .NET Core. The MigraDocCore and PdfSharpCore ports keep the same object model under renamed root namespaces. That means the work is mostly namespace substitution rather than a rewrite. Types like Section, Table, Row, Column, Paragraph, TextFormat and ParagraphAlignment should carry over with the same members.

I could add using aliases or global usings so the old MigraDoc names keep resolving, but that hides which library is really in use and confuses anyone reading the code later. I'd rather name the Core namespaces directly, both in the using directives and in every fully qualified reference. The fully qualified VerticalAlignment needs particular care. It is spelled out on purpose because a bare VerticalAlignment would probably clash with another type of the same name, likely System.Windows.VerticalAlignment in the files that import System.Windows. So I keep it fully qualified and only change the root to MigraDocCore.DocumentObjectModel.Tables. The same goes for the fully qualified Section, Paragraph, Table, Column and TextFormat references in the other report classes' PrintToPdf methods.

Unused imports are the other issue. GalvaRo.Framework.ServiceLibrary here, and GalvaRo.Framework.Data, GalvaRo.Framework.IO, GalvaRo.Library, GalvaRo.Data and TaxStar in sibling files, don't seem to be used by the report code. Some of those assemblies probably won't come along into the new project, so leaving the directives would break the build. I'll drop them, but first I need to check that nothing in each file, like a DataHelper call, depends on them. DataHelper.DecodeString is still called in this file, so its namespace has to stay reachable through GalvaRo.Framework.Library. PdfSharp.Pdf becomes PdfSharpCore.Pdf, and a bare PdfSharp import elsewhere becomes PdfSharpCore.

Beyond these files, every other source file that touches MigraDoc or PdfSharp has to be converted the same way, and the project's package references have to swap to the Core packages. PDFSetStyles supplies TableBlue, TableGray and TableBorder, so it probably also refers to MigraDoc Color and needs converting. One thing to watch is that the Core port may handle fonts differently, since it can't rely on Windows GDI. Bold text and font sizes 10 and 12 may need a font resolver, and that still needs a look.

For testing, I'd generate each report from fixed sample data and check that rendering produces a valid PDF without exceptions. The expense table should have its four headers, one row per item, and a Total row. The PAYG section should print the annual line only for "Annual", the quarterly table only for "Quarterly", and only the mode line for anything else. A visual comparison against a PDF from the current build would catch any layout drift in alignment or shading.